Every form-specific nav bar model sets tooltips and tracking ids on its entries by first casting each one to its concrete type, whether button, menu item or check box. The credit card charge model is one of them. Each line has to pick the right cast. If an entry's concrete type ever changes, a wrong cast only fails at runtime. The code is also noisy and hard to read. These shared settings should be assignable on any entry directly, and customizing a form should not require knowing what kind of control each key maps to.

In CustomizeBaseObjs the credit card charge model reaches into _dataCollection by key and casts each entry before assigning to it. It casts to ButtonData for the previous, next, find, new, duplicate, memorize, quick report, transaction history, transaction journal and attach entries. It casts to MenuItemData for the save, save-as-PDF, preview and print entries. Then it sets ToolTipDescription on most of them and TrackId 101u, 102u and 103u on the quick report, history and journal entries. The invoice, journal entry and check models follow the same pattern, and the invoice and check models also cast some entries to CheckBoxData.

The casts exist only because ToolTipDescription and TrackId are probably declared separately on each concrete data class rather than on the type the collection holds. Nothing in these assignments depends on the concrete type. Still, every call site has to match it exactly. A mismatch, such as a key registered as a menu item but cast as a button, compiles cleanly and throws an invalid cast exception only when the form is built. My plan is to make both properties reachable through the collection's element type. I will probably move them into the shared base class of ButtonData, MenuItemData and CheckBoxData, and I need to confirm what that base is. Then every model can assign them without a cast. I prefer this to adding per-type helper methods or an interface with explicit casts, because those keep the guesswork at each call site.

Header stays specific to menu items. So the save button's assignment of LabelSaveButton keeps its MenuItemData cast, and the invoice and check models keep their Header casts the same way. I will not widen Header, since it means nothing for a plain button or check box.

The edge cases are about behavior staying the same. Moving the properties must not change how tooltips or track ids are bound or raised. If any concrete class had its own property logic, such as change notification or a different backing field, that has to survive the move. I need to check each of the three classes for that before deleting their copies. I also need to check for other code that reads these properties through a concrete cast, or binds to them in XAML, so it still resolves. Every nav bar model that follows this pattern should lose the casts too. That includes the invoice, journal entry and check models and probably others, so the pattern does not linger half-converted.

A test should build the credit card charge model and assert that each keyed entry carries the expected tooltip string. It should assert that the quick report, transaction history and transaction journal entries carry TrackId 101u, 102u and 103u, and that the save entry's Header equals LabelSaveButton. A similar check on another model, for example TrackId 11u to 13u on invoices and 121u to 123u on journal entries, would confirm the shared members behave the same for every concrete kind.